The type-check entry point for IInputTerminal in the TeX IO wrapper has no exception handling. A failure while converting the argument escapes to the native caller and is never reported to the host. It should report the error and return a failure value, matching the other entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the VariantArg pointer and tests the result against Aspose.TeX.IO.IInputTerminal. It returns 1 or 0, with no try block around it. If the conversion throws, for example because the argument is null or unusable, the managed exception crosses straight into native code and the host never learns what went wrong. The same gap exists in the sibling wrappers: IInputWorkingDirectory, IOutputTerminal, InputZipDirectory, InputConsoleTerminal, InputFileSystemDirectory, InputWorkingDirectory and the Features types. I am fixing them all the same way so the surface stays consistent.

I am wrapping the body in the pattern the other entry points already use. PyInterruptContextException returns -1 without a report. Any other exception goes to ExchangeHost.ReportException and then returns -1. Returning 0 instead would hide the error as "not assignable", so -1 stays distinct from both valid answers. Native callers probably need a look to make sure they treat -1 as an error. A test should pin down three cases: 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception when conversion fails.